On the login window, changing the server address works, but under Mono the blurred backdrop behind the dialog keeps painting over the form after the dialog closes. The login form looks broken and can't be used. Closing the dialog should leave a clean, usable login form, and the session should point at the new address.

When the change-API-URL dialog closes, the code loops over the form's PictureBox controls and removes each one from Controls. It then disposes the blurred image the box held. The PictureBox itself is never disposed. On Windows, removing it is enough to stop it painting, but under Mono a removed picture box apparently still paints. So the blur overlay stays visible. The fix is to dispose each picture box right after removing it, which destroys its handle. The same remove-and-clean-up pattern exists in a second form, and I'll add the same Dispose call there. Reading pb.Image after Dispose should probably still work, because Dispose doesn't null the Image property, but that is worth confirming.

A test should drive the login form end to end. It calls ShowChangeApiUrl, enters "http://127.0.0.1:5999/" in txtApiUrl, and clicks OK. It then checks that Session.ApiClient.ApiUrl gains the "api" suffix while Session.Databases.ApiUrl keeps the raw address. It also checks that the dialog is gone, the captured blur PictureBox IsDisposed, and layoutControl1 is enabled again.